The segment-finalizing code is hard to read because of its local variable names. One local is called `PATH` and sits right beside the `Path` member, so a call like `File.Move(Path, PATH)` is easy to misread. The name helper keeps its candidate in a variable called `RETURN`, which says nothing about what it holds. Rename these locals to names that describe what they hold, in line with similar cleanups elsewhere in the project, such as `decrypt1` and `liabelThis`. Downloading, renaming and decryption must behave exactly as they do now.

When a segment download finishes, the code builds a target name by removing one character from `Path` and stores it in `PATH`. If the file is missing it stops. Otherwise it passes `PATH` through `reName`, which picks a free name such as "a(1).ts". It then either moves the file there or decrypts it and writes it there, and finally sets `Path = PATH`. The two names differ only in case, so it is easy to lose track of which is the source and which is the destination. Renaming the local to `newPath` makes every move, write and assignment read as "from old to new". The name-choosing helper loops on `File.Exists(RETURN)` and appends "(i)" with i starting at 1. It returns only the file name, but the variable holds a full candidate path, so `fullPath` describes it accurately.

I am renaming the locals, not the `Path` member. `Path` is probably backed by `_Path`, which other code reads, for example the cleanup loop that deletes `fileDownload._Path`. Renaming the member would spread into other files for no gain. The same pass also renames `decrypt1` to `decryptToFolder`, `ffmpeg_merge1` to `ffmpeg_merge`, `TsPath2` to `decryptedTsPath`, the misnamed `labelSetTxt` field to `buttonSetTxt`, the `liabelThis` parameter to `labelThis`, and the loop variable `aa` to `fileDownload`. Each call site needs the matching update. A project-wide search for the old names is still worth doing.

Since only names change, the main check is that everything compiles and behaves the same. A test should confirm that a plain segment is moved to its new name. When "a.ts" and "a(1).ts" already exist, the result should be "a(2).ts". An empty encrypted segment should be moved without decryption. After each of these, `Path` should point to the final file.